When a shop purchase raises the Yes/No confirmation box, pressing the OK key (Return) does not answer the box the way clicking Yes does. The confirmation should behave as the topmost panel: OK should confirm the purchase, close the box, charge the player and leave the shop open, and the shop underneath must not also react to the key. Keyboard players need this, and a regression test should guard it.

The message box in TELRATO.Contents.UI has a public OnOK that raises whichever callback the current box type set, with a Yes/No box counting OK as yes, and then locks clicks. But it is declared as a plain method, not an override. The keyboard path probably dispatches OK through the panel base type's virtual OnOK, so the message box's own version is hidden and never runs on Return. The base behaviour likely either does nothing or passes the key on to the shop below. The fix is to mark the method as an override so the existing callback logic handles the key. I prefer that to adding a separate key handler in the shop or special-casing the box in the dispatcher, because the box already knows how to answer itself. I still need to confirm that the base OnOK is virtual and that its bool return means "handled, stop here."

The test opens the lobby, clicks the submenu's _shopBtn and notes the dollar balance. It then invokes the button of the second shop pack, read through reflection from the shop panel's inspector, and asserts the message box is visible. After Return it should pin down three things: the box is hidden, the shop is still visible, and the balance has dropped by exactly 300. That shows OK was taken as Yes and went no further. A small reflection helper walks base types to find _panel and, if present, its _inspactor, because those fields are private.